The shared fight-scene setup in our battle test base can only be used as a whole. It builds the battle camera and the leader together with every pool and squad holder. Tests for the menu background need the same pools and the same hp canvas under a different camera, and with no leader, so today they cannot reuse the fixture. Please make the pool setup reusable from any scene load. Make the fixture able to supply every mercenary kind and more than one bomb. Also add coverage for four things: a mercenary throwing its bomb once the skill is ready, the damage number shown on a hit, jump pads, and walls pushing a player back.

Right now `Battle()` calls `Boot()` and then defines a bullet prefab helper and builds the hp bar parts and a sprite array. Inside a single `PlayerLoop.Load` it then makes the main camera with its `CameraMove` and red bar, the damage text pool, the gun locker with its bullet and effect pools, the splinter pool, `SkilleZip` with its skill pool, the hp canvas and life pool, `SafeLife`, the `PlayersManager` squad holders, and the mercenary and enemy pools with `CreateEnemy`. Last, it instantiates the MARK leader. Everything is in one block, so a test that wants the pools but its own camera has nothing to call. The menu background test needs exactly that: a `MainCamera` view, a city, and a boss pool that points its hp bar at `hpCanvas`.

I'll split out everything from the prefab helpers down to `createEnemy` into its own protected method on `BattleTest`. Its summary will say that it must run inside a scene load. `Battle()` keeps the camera, the red bar and the leader in its own load and calls that method between them. The order of the camera, the pools and then the leader stays as it is. I considered adding flags to `Battle()` to skip the camera or the leader, but that makes every battle test's setup harder to read. A separate method lets the menu test compose its own scene. The sprites and the bar prefab move inside the new method, so they are now created inside whatever load calls it, not before it. They are only prefabs, so that should be harmless.

`Deploy` takes a `players` flag, and every caller I know of passes true. Before I drop the parameter I still have to confirm that nothing in its body depends on it. Then I can update `Battle()` and the commander test to the one-argument form.

Two pool sizes don't fit the new tests. The skill pool has a `boom_size` of 1. With a leader and a mercenary both able to throw, one pooled bomb is probably too few, so I'll raise it to 2. The mercenary pool holds only a RIFLEMAN prefab. I'll fill it with six consecutive kinds starting at RIFLEMAN, so hiring any of those kinds, and probably the menu's demo squad, finds a prefab. It needs a check that the six enum values from RIFLEMAN on really are mercenary kinds.

Now the new tests. The bomb test hires a mercenary at -1 and spawns an enemy at 4, then starts the game. After 220 frames of 0.05 it asserts that no `Boom` belongs to the mercenary. After 40 more frames it asserts that exactly one does, tagged "Bullet". That pins down the skill's cooldown window. Afterwards it lands every bomb on a "Ground" collider so nothing explodes later. The enemy-hit theory gains a check that a `DamageText` shows "20" for a heal and "-20" otherwise. The jump pad theory puts a pad with a jump power of 12 at the origin. An enemy standing above it at height 1 must get a vertical velocity of 12 divided by its mass, and one below at -0.5 must get zero. The wall test gives the leader an x velocity of 3 and fires a collision with a `Wall`, then expects 3 minus 3 over the mass.

In the other test file, the inline city that the camera test builds becomes a `City()` helper. It can then be shared with the menu background test, which calls the new pool setup under `Boot()` alone.